The theme checks that color the data grids and calendar are written with bare numbers: 0, 1, 2 and 3, or in one place 0L through 3L. A reader has to remember that 1 means the black theme, 3 the submarine (orange) theme, 2 white and 0 classic. This is easy to get wrong when adding a theme or changing colors, and the comments repeat the magic numbers. I want every theme comparison to use the named theme identifiers on ObmeLio. Coloring behavior must stay exactly as it is today.

In this grid-filling loop, each new read-only row gets its cells styled from column 1 up to NUM_COLUMNS. Column 0 is skipped because it is hidden. The theme comes from ObmeLio.GetCurrentTheme(activePatientId). A value of 1 has its own if, which sets a black background and white grid lines. Then 3, 2 and 0 form a separate if/else-if chain for submarine-orange, white and system-control colors. Any other value leaves the grid defaults. The comment above the loop describes this with the raw numbers. The only problem is readability: the literals carry no meaning, and the same pattern is repeated in other grid loops and in the calendar drawing code.

My plan is a literal-for-name swap with no structural change. I compare against ObmeLio.THEME_BLACK, THEME_SUBMARINE, THEME_WHITE and THEME_CLASSIC, and reword the comment to use those names. I considered merging the standalone black check into the chain, or switching on the value once per row instead of calling GetCurrentTheme on every comparison. Both would be cleaner, but they move beyond renaming. Keeping the shape means the behavior for every theme value, including unknown ones, stays identical. The constants must equal 1, 3, 2 and 0 for that to hold, and I need to confirm this where they are declared. One sibling file compares against long literals (1L etc.), so the constants' type has to compare cleanly against GetCurrentTheme's return type. I should check that too.

The same replacement is needed in the two other grid loops and in the calendar's DrawRect and brush methods, which test ObmeLio.THEME_CURRENT against 3 and 1. A test should fix the resulting cell BackColor, ForeColor and GridColor for each of the four themes, plus an out-of-range value, so any later mismatch in the constants' values would show up.